The system table library's nested enums and info classes have been renamed from the CYRIBEX prefix to a new prefix. This module still refers to them by the old names in the table-field max-count setup, the customer group item setup that maps a slip style number to a customer style, and the slip-number style selection. As a result it no longer compiles against the library. Update these references so the module builds again. Behaviour must stay exactly the same, and settings files saved earlier must keep loading.

This module touches the renamed types in three places. During initialization it calls GetTableFieldMaxCount for the main, meisai and basic tables, passing the TextBoxCount max-index style and the Normal header/footer style. The customer group item routine builds a new group item info object, creates empty strikethrough and calc-print info objects on it, and then uses IntVal_DStyleNo to set Int_CustomerStyle for each sales header kind: Hyakaten01 and 02, Kagu, Kashi, Gyousai, Type C, Type E, Sports and Turnaround. Any other value falls through to Case Else, which leaves the field untouched. For the four slip tables (Uriage, Nyukin, Siire, Siharai), the padding logic picks a slip-number style and starts it at STYLE_Uriage.

The library now declares these types under the new prefix. That covers the max-index and header/footer enums, the slip-number style enum, the customer group item class, the strikethrough and calc-print info classes, and the strikethrough slip-style enum nested in the customer group info class. The old names no longer resolve, so every reference here is a compile error. Nothing about the logic is wrong. Only the spelling of the type paths is out of date.

One alternative is to declare import aliases under the old names and leave this module alone. I'd rather point each reference directly at the renamed types. Aliases would keep two names alive for the same thing, and the neighbouring modules already use the new names. The slip-number helpers IsDenpyouNoInfo, ReadDenpyouNoInfo, WriteDenpyouNoInfo and GetDenpyouNoInfoName now take the new enum type, so the local INT_SAIKEN_STYLE should be declared with that same type. That avoids any implicit conversion when it is passed to them. Enum member names such as STYLE_Uriage, Style_TextBoxCount and Style_KaguInfo keep their spelling, so only the qualifying path changes.

The outer qualifier is something I still need to check. The system table class declaration now reads NSDSystemTable, but this module and its neighbours still write CYRIBEXSystemTable.TableNo and CYRIBEXSystemTable.NSD-prefixed members. I have to confirm how the CYRIBEXSystemTable qualifier still resolves before I rely on it. The same goes for CYRIBEXSystemTableWrite.

Persisted data is the edge case that matters most. The strikethrough enum's doc comment says its numbers are stored as Int_CustomerStyle, and the values shown, such as Style_Unknown = 0 and Style_Hyakaten1Info = 1, are unchanged. The total-teisei enum keeps its XmlEnum strings. The group item class keeps XmlRoot ElementName "CGI_I", so renaming the class should not change its root element. I still need to check whether the strikethrough and calc-print info classes carry explicit XML names. If they don't, their serialized shape could depend on the type name. The company info read also now passes the renamed type to ReadXmlFile, and that path deserves the same check.

A build of the whole solution is the first check, because any reference left over will fail to compile. After that, a test should confirm that each supported IntVal_DStyleNo still produces the same numeric Int_CustomerStyle as before, and that an unknown number leaves Style_Unknown in place. It should also confirm that each of the four slip tables still picks its own slip-number style and file name. Finally, an existing saved customer-group XML file and an existing company-info file should load with the same field values.